With sound preloading turned off (sndmemcpy=0), a drum pad loads its sample only once. After switching to another drum style, the pad keeps playing the old style's sound. A pad's first press after a style change should play the sample from the newly picked style.

Today the drum pad's keyDownSoundProcess loads the sample on the first press when cfg_sndmemcpy is "0". It sets soundloaded even when sound is null, so the load never happens again. The Sound setter does not clear that flag. The SoundFile setter also points at SOUND\piano_1 with a .wav extension rather than the drum bank path. Re-laying a pad therefore can't reach the new style's file. I'll make setting Sound reset soundloaded. I'll also have SoundFile build the same SOUNDBANK\drum\<mode>\<mode>_<n>.hsv path the constructor uses, taking evSet.Cur_drum_mode when it is set and cfg_drum_mode otherwise. The pad-laying code then hands each pad its index as SoundFile. This is better than reloading every pad eagerly on a style change, because it keeps the lazy behaviour that sndmemcpy=0 exists for.

The piano keys share the same flaw, so their Sound setter resets the flag too. Their SoundFile builds the grand_piano .hsv path the constructors use, honouring cfg_source. Key laying passes curKey. The existing drum test currently taps only one pad, X(10), Y(10), and checks for POP. I'll extend it. It should tap pad 0 and get POP, then pick the style two buttons above RockY. It should confirm that button shows drum.drum_top_4_p. After a mark, it should check that pads 0 and 1 play HIPHOP, and that no POP for pad 1 appears since the mark.